Help notifications and tooltips are identified by bare integers (8, 9, 7, 6 and so on) scattered across cutscenes and quest code. The send and disable calls have to agree on these numbers by memory or comments, which is fragile. Every ID should be readable by meaning, so mismatches are harder to introduce.

Right now this cutscene sends the two fishing hints with the literal IDs 8 and 9. Another cutscene disables them with DisableNotification(8) and (9). The only link between the two places is that both happen to use the same numbers. The same pattern covers the house placement hint (2), the bulletin board (6), quarry rocks (7), skill points (10), hoe and watering can (11, 12) and planting (14). Comments like "Notification id 6 is the one BulletinBoardCutscene2_End disables" show that people are already relying on memory to keep them in sync.

I'll put named constants on HelpNotification, such as CatchFish, CatchFishHelp, PlaceHouse, BreakQuarryRocks and UnspentSkillpoints, and on HelpTooltips (SelectedHouse). Each constant keeps its current integer value. I'm not switching to an enum, because the method signatures take ints and that would mean changing them too. Every caller across the cutscenes and quest files needs updating. Stale comments that cite raw numbers are worth checking. A test should confirm that each constant keeps its old value, so saved or active notifications still match.